The main form's code is hard to follow because several fields have unreadable names that say nothing about their role. Examples are the theme tree view, the report tree view, the theme and keyword data-access objects, the tree image keys, the singleton instance, the news page path and the report-node update method. Anyone maintaining the theme, keyword or report handlers has to trace each of these back to its declaration to work out what it is. I want every one of them to have a descriptive name. Behaviour must stay exactly the same.

Right now the theme and keyword handlers in this part of the form work through a field called eYFQMab9De. It is the tree that holds catalog and keyword nodes: they read its SelectedNode, check for TreeNodeEx and branch on NodeType. The report handlers do the same with uD2QGht4u0. They clear and fill it in the report-loading code, read it in treeViewReport_AfterSelect and the context-menu Opening handler, and set its SelectedNode on a right mouse click. Deletes go through O5hQjXxnR1.ThemeDelete and J06Qq6Pv0l.KeywordDelete. Image keys come from sharedText4, sharedText5 and EhEQDyM6DP. None of these names says what the thing is. Only the surrounding code, and event handler names like treeViewReport_AfterSelect, hint at it.

The need is readability, not a defect. I am giving each member a name that matches how it is used. The theme tree becomes tvThemeList and the report tree becomes treeViewReport, which lines up with the existing handler names. The data-access objects become themeClass and keywordClass. The image keys become siteImageKey, reportCatalogImageKey and reportImageKey, because they feed the Url, ReportCatalog and Report nodes. In the files that hold the declarations and the other handlers, the same pass renames the catalog, keyword and disabled-keyword image keys, the static instance, the news page path, the drag-over node field and the report-node update method. That gives UpdateReportNode, which is what the delegate handed to ReportSelect actually does. The doc comment on the static readonly strings also calls them "shared texts", and it needs to say image keys instead.

I am doing this as a pure rename and not as a restructuring. A restructuring could mean pulling the repeated "SelectedNode is TreeNodeEx, then cast" pattern into a helper, or replacing the static instance field. That is tempting, because the same null, type and NodeType checks appear in nearly every handler. But folding those in would mix behaviour risk into a change that should be checkable just by compiling. Each condition, message string and branch stays as it is. Only the identifiers change.

MainForm is a partial class spread over several files, so a private field renamed in one file has to be renamed in all of them, or the build breaks. The report handlers in the other partial file use the report tree and UpdateReportNode, and the constructor assigns themeClass, keywordClass and newsPagePath. I also still need to look at the designer file. It probably declares the two tree views and wires their events. If it sets each control's Name property from the old field name, I have to decide whether to change that string too. It has no effect on behaviour unless something looks controls up by name, which I should search for. The same applies to any reflection or string-based lookup of these members. I don't expect any, but it needs checking.

There are a few edge cases. The Tag contents stay the same: an int site id on Url nodes and a string SIGN_VALUE on Report nodes. The shared DataView RowFilter behaviour in the recursive report loader is also untouched. Renaming doesn't touch any of it, and I should resist fixing anything I notice there in the same change.

There is no new behaviour to test. What matters is that the solution builds with no leftover references to the old names. After that, a manual pass should load the theme tree, add, edit and delete a keyword, delete a theme, load the report tree, right-click a report node, and open the catalog context menu. Nodes should show the same images and the same messages as before. If there are UI or integration tests around MainForm, they should pass unchanged.